Pushing a plain text console message always needs an explicit priority, while the grouped-message overload already defaults it to 10. Its boolean flag is called showOnBackpack, although what callers mean by it is whether the notification gets logged. Simple calls should need only the text, and the flag's name should say what it is for.

The string overload of PushConsoleMessage hands the text to MessageDisplayer.Instance.PushMessage and then calls GameEvents.Instance.CallOnConsoleNotification with the type, the priority and the third boolean. Because priority has no default, every short call has to write out a number. The GroupMessage overload already uses priority = 10. I give the string overload the same default so both behave alike, and I rename the boolean to addToLog. The value still goes to CallOnConsoleNotification unchanged, so its meaning stays with the listeners. The other defaults (color, lineHeight 16, MType.Info) stay as they are. I leave the GroupMessage overload's parameter name alone for now.

The rename breaks any caller that passes showOnBackpack by name to the string overload, so I need to search for those. Positional callers are unaffected. The summary comment says console messages are never added to history. I should check whether "history" and "log" are different things here, so the comment and the new name don't contradict each other. New callers, probably ones using the new MType.HealthLetter, can now pass only the text and type. A test should check that a call without a priority sends 10 to CallOnConsoleNotification, and that addToLog is passed through exactly as given.